In the DocuShare export step, the local variable that holds the evaluated document name is called `cabinetPath`. That name is misleading. The value is built from the `DocumentName` setting pattern and is passed to `UploadFile` as the document's name, so a reader can easily mistake it for a folder or cabinet location. The code should be renamed so that it reads as what it is. Export behaviour must stay exactly the same.

The export routine converts the document to a temp file and collects each index value into `m_IndexFieldValues`, first storing each one in a throwaway local called `value`. It then evaluates `m_Settings.DocumentName` through `EvaluateDocumentName.Instance.Evaluate`, passing the batch name, `m_ExportStart`, the document number, the page count, the current time and the index values. The result is stored in `cabinetPath` and later handed to `m_DocuShare.UploadFile` along with the collection and collection id. The value is a document name, not a path, and the collection arguments already carry the location. The current name probably suggests otherwise to anyone reading the code. I will rename the variable to `documentName` so that it matches the setting it comes from.

While I am in the loop, I will also fold the `value` temporary into the `Add` call, since it adds nothing. This is a local-only rename. The variable is declared before the try block, assigned inside it, and read in the `UploadFile` call, so all three places must change together. The catch block and the code that builds `indexData` should stay as they are. Nothing observable changes. An existing export test should still pass and should confirm that the uploaded document name equals the evaluated pattern.